When two material tickets of this type are generated at the same time, one ticket can end up printed with the other ticket's company details. Each ticket should always show the sender company it was generated for, so that concurrent generation produces correct documents.

Right now PDFMaterialTicket15_2 declares Sender as a public static CompanyInformation. The generation method assigns both PDFBase.ReportTitle and Sender from its arguments before it opens PDFDocument. Because Sender is static, every instance shares one slot. If a second ticket is generated while the first is still rendering, the second overwrites the company details the first is using. The comment above those assignments already admits this. I am turning Sender into an instance field, so each ticket keeps its own sender, and I am trimming the comment so it only warns about ReportTitle.

ReportTitle is declared on PDFBase, so making it per-instance touches the base class and its other subclasses. I am leaving that for separate work. CurrentRecord is also static, and I am not changing it here. Any code that reads PDFMaterialTicket15_2.Sender through the type name will stop compiling, so I still need to search for those uses. A test should build two tickets with different senders, render them at overlapping times, and check that each output shows its own company details.